The drawing form's code carries clutter that makes it hard to read and maintain. Delegate parameters have names that do not match their meaning, such as a colour named "aString" or a height named "width". There are unused fields and locals, assignments that are repeated, and an alias of the turtle pen that looks like a copy but is not. Cryptic names like repeat5, pp, f, g and jj appear throughout the command interpreter. I want this tidied so the code says what it does, with no change to how commands, drawing or file dialogs behave.

The form declares a set of delegates whose parameter names were clearly copied from one another. myDelegatex takes a Color called aString. myDelegatef takes a float size called aString. myDelegaterect takes two floats named aimg and width, but in the times-table command they carry the table number and the row. myDelegatechangechart's names do not fit it either. Parameter names on a delegate have no effect on how it is invoked, so I can rename them to color, size, width/height, path, series/value and text without touching any call site. The Invoke calls pass positional object arrays.

There is a fair amount of dead state. The fields w_idth and h_eight are probably never read, but I still need a search to confirm that before I delete them. Several file-dialog handlers compute my_width and my_height from panel2.Size and never use them. The constructor builds Countries and GoldMedals arrays that go nowhere. In fd and bk, leftover is set to 0 twice in a row. In the repeat routine, i, count and jj are reset right after they are declared. All of these can go, because none of them feeds into a later expression in the lines I'm editing.

The freehand drawing handlers declare "Pen myPen1 = myPen" and then set round caps on myPen1. A reader sees a second variable and assumes it is a copy, but it is the same object, as the nearby comment already warns. Using myPen directly gives exactly the same runtime behaviour and removes the false impression. I'm not changing whether the caps persist on the shared pen. That is a separate question, and this tidy-up shouldn't quietly alter drawing output.

In the interpreter loop I'm renaming pp to word. In the table command, f and g become table and upto, and the loop variable e becomes row. Reusing g for a float is especially confusing in a file where g usually means a Graphics. Case-section locals share the whole switch block's scope in C#, so table and upto must not collide with any other name declared in that switch; I'll check that. repeat5 becomes repeatblock, and jj becomes token inside it. I need to update the single call in the repeat/duhr`au case and the two comments that mention the old name. A project-wide search for repeat5 is worth doing in case anything else refers to it. In the image-resize helper, casting NewWidth to float is redundant because Img.Width is already cast, so the division stays floating-point. Dropping it leaves the ratio unchanged.

I considered a broader restructuring, such as extracting the repeated save-dialog code, but that risks behaviour changes. Renaming and deleting dead code is low risk and easy to review, and the compiler catches any missed reference.

For verification, the build must succeed. A script using a nested repeat, the pahada table command with a small table and limit, and forward/back moves should produce the same output before and after. Freehand drawing should still use round caps, and the image load and save dialogs should behave as before.